The VPN exerciser form does not build cleanly. Its partial class declares the async-swipe, async-keyed and web-managed-configuration tab controls, plus the VPN connection state and the two async window references, in this file as well as in another part of the same class. The compiler rejects these duplicate members. Each member of frmMain should be declared in exactly one place so the project builds. The Async Swipe, Async Keyed and Web Managed Configuration tabs, the pinpad combo boxes and the callback and polling windows should behave as they do today.

This file holds the event-handling half of frmMain. At the top of the class it declares the controls for the Async Swipe, Async Key and Web Managed Configuration tabs: text boxes, check boxes and combo boxes such as txtVPNUsername_AsyncSwipe, chkRequireEncryption_AsyncKey, cmbPinPadID_WebMgdConfig and txtNOCVMSignatureThreshold_Sync. At the bottom it declares the form's private state: vpn_id, vpn_username, vpn_password, guid, the VPNIDPinPads dictionary, the pinpad_combobox_loading flag, port, and the AsyncByCallback and AsyncByPolling window references. The methods in between, such as the swipe handler whose summary talks about the VPN username, VPN ID, DLL class and port, read these members by name. Whichever declaration survives therefore has to keep the same names and types.

The cause is that frmMain is partial. Controls on a designed form are normally declared in the designer part, and the form state probably lives in another hand-written part as well. C# does not allow a member name to be declared twice across the parts of a partial class, so every one of these duplicates is a build error. The right fix is to keep one declaration per member and remove the second copy from this file. The designer part is the natural owner of the control fields because it creates and lays them out. The state fields belong with whatever other part already declares them. I could delete the other copies and keep these instead. But the designer regenerates its file and would write the control fields back. Keeping declarations in the part that also initializes them is easier to follow.

Before I remove anything I need to confirm, field by field, that the other part declares each one with the same type. Every control field here is a TextBox, CheckBox or ComboBox. VPNIDPinPads is Dictionary<string, List<VPNPinpad>>. port is an int. The two window fields are typed frmAsyncByCallback and frmAsyncByPolling. If any of these is missing elsewhere, removing it here turns a duplicate error into an undefined-name error. Any type mismatch would show up as odd behavior in the handlers.

The declarations here carry no access modifier, so they are private. A surviving declaration that is more visible would still compile, but I should check whether that is intended. The comments on VPNIDPinPads and pinpad_combobox_loading explain things that are not obvious from the names. The dictionary is replaced wholesale by each reply and read by the VPN ID selection handler. The flag lets selection handlers ignore events raised while code fills the combo boxes. If the surviving declarations lack those comments, I should carry them over so the intent stays documented.

The window fields depend on frmAsyncByCallback and frmAsyncByPolling existing as types, and those classes now exist. The callback window takes status lines and a final result through UpdateStatus and ShowResult, from any thread. The polling window calls CheckTransactionStatus every half second, using the guid and credentials it is given, and stops at the first reply whose response does not contain STATUS. Whatever code here creates the polling window has to set Test, Username, Password and Guid on it, and I should check that it does.

The main test is a clean build. After that, I run through each affected tab by hand. Selecting a VPN ID on the Web Managed Configuration tab should fill the pinpad combo box without extra selection events firing. An async swipe and an async keyed sale should each open the callback window, show its status lines, and end with the result block. The polling window should stop at the final reply and not keep polling once it has been closed.